The message severity used when entity parsing fails is spelled ERROR in all capitals. That stands out from ordinary .NET naming and from how the other members of the message type are presumably meant to read. The project is moving that severity to the Pascal-case spelling Error, and every place that reports a parse failure needs to use it. Otherwise the build breaks or two spellings stay in use. What is wanted is the same failure reporting as today, with the same message text, the same failure flag and the same fallback values, under the new name.

In the IfcMedicalDevice parser, each attribute slot is read the same way. The code takes data[i], or "$" when the index is at or past data.Count, and passes it to ImportIO.TryFromIfcString. If that fails, it sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a text such as "IfcMedicalDevice #id : Cannot parse Entry<IfcId> from x". It then substitutes a null Entry so parsing can go on. The same pattern runs from ownerHistory_2 through predefinedType_9, and at the end it returns the ok flag together with the constructed entity.

The only thing that needs to move here is the severity identifier. The message type member is being renamed from ERROR to Error, and that rename is probably made where Messages is declared. Every call site that still says ERROR would then fail to compile. So in this file each Messages.Handle call switches to Messages.Type.Error. The other files that carry the same generated pattern get the same edit: IfcMedicalDeviceType, IfcProfileDef, and an IfcMedicalDevice variant that fully qualifies the call as Obtevia.Messages.
- I also need to check whether a code generator or template emits these parsers. If it does, the template has to produce Error as well, or the next regeneration will bring ERROR back.

I considered keeping ERROR as an obsolete alias next to Error so that old call sites keep compiling. I am not taking that route. Two enum members with the same underlying value make ToString and switch statements ambiguous, and the alias would keep the old spelling alive in generated code indefinitely. A clean rename in which every caller moves is simpler, because these call sites follow a fixed pattern and are easy to find. Code outside the project that uses Messages.Type.ERROR would also break, so the rename probably deserves a note for downstream users.

I have to be careful about scope. Other all-caps identifiers sit right next to these calls. The clearest is IfcMedicalDeviceTypeEnum.NULL, used as the fallback for predefinedType_9, and the IfcProfileDef parser likewise uses IfcProfileTypeEnum.NULL. Those belong to different enums, and the rename does not cover them, so they stay as they are. The message strings, including the "Entry<Ifc4x3Add2.IfcMedicalDeviceTypeEnum>" wording for the last slot, stay the same character for character. So do the index checks, the "$" default and the fallback Entry values built with DataEntry.Null.

There is an edge case for anything that inspects the severity by name rather than by value. A log formatter that prints the enum name, or a filter that compares against the string "ERROR", would now see "Error". Any such consumers of Messages output still need a look to confirm they compare by enum value or are updated as well.

A test should pin down behaviour that is unchanged apart from the severity spelling. Feed the IfcMedicalDevice parser a record with an unparsable value in one slot, say the tag position. Then assert three things: the handler receives exactly one message of type Messages.Type.Error, the text is identical to the current wording, and the returned ok flag is false. The same test should check that the affected attribute holds the null fallback, and that a well-formed record produces no messages. Beyond that, building the whole solution confirms that no ERROR reference is left anywhere.